In the notification report, the "alarms per client" and "number of clients that generated alarms" rows show an empty value when the figure is zero, which reads like missing data. Zero should display as "0", with thousands grouping kept for larger numbers.

Right now `MediaAlarmasPorCliente` and `TotalClientesConAlarmas` are formatted with the custom pattern "#,#". In .NET custom numeric formats, "#" is an optional digit placeholder. When the value is zero, no digit is required, so the result is an empty string. A period with no alarms therefore yields a blank `dato.Valor` in the `Resultado` rows. If the average is a non-integral type, small averages that round to zero probably come out blank as well. The fix is to make the last integer position a required digit with "#,0". The group separator stays the same, so values such as 1234 still render with thousands grouping and only the zero case changes.

I'm not switching to "N0" because it would have the same effect but depart from the custom style used here. Other rows in this method that still use "#,#" should get a look for the same blank-zero problem. A test should check that a zero count and a zero average both render as "0" and that a large value keeps its grouping separator.